When the spectrum analyzer starts with a saved settings file, either the last-used configuration or one named on the command line, several settings are silently ignored. First IF, first LO, speed and similar values come back as the form's designer defaults, while attenuation does restore. Users expect every saved setting to be restored at startup so they can pick up exactly where they left off.

In the startup code, the configuration is loaded near the end. An OpenFileDialog is created and pointed at CommandLine when one was given, otherwise at __SAlast.cfg in CurrentUserDataPath, and then ReadConfiguration fills the controls. By that point the fields have already been copied from the controls while they still held designer values, so firstIF, firstLO, speed and the rest keep those defaults. attenuation is read from attenuatorBox right after the load, which is why it alone works. The existing comment already admits this ordering problem.

The fix I prefer is to move the whole read-configuration block earlier, right after maxFreq and rbwBox.SelectedIndex are set and before any field is taken from a control. Re-reading each field after the load would scatter the logic and miss fields that are added later. I need to check that ReadConfiguration doesn't depend on anything initialised in between, such as averagingOptions or other arrays or state set further down. It should only touch the controls, but that is worth confirming. I also need to check that maxFreq and rbwBox's index, set before the load, are not overwritten in a way that matters. A test should start with a config holding non-default firstIF, firstLO, speed and attenuation and check that all of them take effect, both with and without a command-line file.